Catalog sync should send a salon's active service categories and services, leaving out the built-in sample entries unless the salon is a tester store. Today the database query behind this filter probably cannot run at all, so catalog sync fails instead of publishing the catalog.

Both queries in `CatalogSyncService` filter with `SampleDataService.IsSampleCloudId(c.CloudId)` inside an EF `Where`. EF cannot turn an arbitrary static helper into SQL, so this probably throws at query time. `allowSample` does not help, because it is a captured value that EF sends as a parameter. The whole predicate still has to be translated for every salon, testers included. I could load everything and filter in memory, but that pulls the sample rows over for no reason. Instead I am writing the check inline as `CloudId.StartsWith(SampleDataService.CloudIdPrefix)`, which EF can translate, and reusing the same constant the helper relies on so the two cannot drift apart.

I still need to confirm that the helper is a plain prefix test. I also need to check that the provider's `StartsWith` matches it on case sensitivity and on null `CloudId`, so a category with no cloud id is not silently dropped. The `__DESK_WALKIN__` exclusion stays. A test against the real test database should show that a non-tester salon gets real categories and services but no sample ones. It should also show that a tester salon gets both.